In TurnComponent's executeComponent, the turned data block's power is copied into a local newPower that only feeds the initDataBlock call. The value is never changed, so the temporary only adds noise. The turn path should read plainly, with the outgoing block's power and channel unchanged.

When the incoming block's direction matches componentDirection, executeComponent stores dataBlockIn.power in newPower. It then computes the perpendicular direction with a cross product against Vector3.forward and negates it when turnRight is false. It takes a pooled DataBlock, places it at positionOffset along the new direction, and initializes it with newPower, newDir and currentChannel. Nothing touches newPower between the copy and its use, so the local suggests a power adjustment that never happens.

I pass dataBlockIn.power straight into initDataBlock and drop the local. This keeps behaviour identical as long as base.executeComponent does not change dataBlockIn.power; it runs before the original copy, so both versions read the power after it. The ggBlock call on the incoming block still comes after initDataBlock, so reading the power inline is no different in timing. No other code should need to change. A test should check that a turned block carries the same power and channel as the incoming one.